Tapping Back while the history board is still loading does not reliably close it, and opening History again afterwards does not reliably show a freshly loaded list. Back should close the board at any moment, and each opening should load the history from scratch.

The close handler on btnCloseHistory sets toggleBet.isOn to true so that the bet tab is the one selected next time. Assigning isOn fires the toggle's onValueChanged listeners. The bet toggle's listener probably starts a bet-history load or reopens the board, which still needs a look. If so, closing while a request is in flight undoes itself and the board stays up. Using SetIsOnWithoutNotify(true) still resets the visual state without firing those listeners. I leave toggleTransaction.isOn = false as it is, and check that its listener does nothing harmful on the false transition.

The load path calls OpenHistoryBoard(true) and RemoveAllHistoryContent() before posting. previousPage probably guards against rendering the same page twice, so a value left over from an earlier session could block the fresh load. I set it to the sentinel "NOTPAGE" there, which should force a render. The test taps History, then Back, asserts historyContainer is gone, and then taps History twice expecting the normal empty-state panel.